This panel still refers to instrument, screen-action, add-dialog argument and settings-page types by names that the rest of the codebase is dropping. Other panels are being moved to the shared trading, charting, screens and workspace types. This one should use those same types, so that the whole project builds against one consistent set of contracts. Its behaviour should not change.

Right now the panel holds the loaded instrument as a TradeInstrument. A key press that passes the check hands InstrumentAddScreen.TryShowForKeyPress an InstrumentAddArgs. OpenScreen calls ShowScreen with ScreenAction.InstrumentSearch. The panels alongside it now take global::Trading.Orders.IInstrument, global::Charting.ScreenType, Screens.DefaultPage, AdvancedControls types and WorkspaceManager. So this file has to move onto the same contracts, or its calls will no longer match the ShowScreen and TryShowForKeyPress signatures.

The rewrite is mechanical. The local becomes global::Trading.Orders.IInstrument. The argument object becomes Screens.InstrumentAddScreenParameter, built with the same key char, screen bounds and two RefreshHandler callbacks. The enum value becomes global::Charting.ScreenType.InstrumentSearch. I use the fully qualified global:: names because other namespaces named Trading or Charting could probably clash here. I still need to check that the Instrument property really returns something assignable to IInstrument. The features-availability check treats only index instruments as turning the features off. I need to confirm that the interface still exposes whatever that check reads. A test should confirm two things: a key press that passes the check still opens the add screen with both callbacks wired, and OpenScreen still requests instrument search.